The block-arrival icon row and other places across the game use bare literals: 9 for the Cotton character, 0.35 for the icon scale, 2 for "all board areas", 4, 3.0 and 9999999 in Tokoton mode. These values are duplicated and can drift apart. They should be named, shared values so that the meaning stays clear and a change in one place applies everywhere.

In UseBlockUI, the Cotton character is checked twice with `chara_id == 9`. One check picks the "co_" sprite prefix and the other counts non-zero arrival entries. The row-centring math hard-codes 0.35f in both the side 0 base of 200 and the side 1 base of 301. The same 0.35f is written separately into the localScale that SceneCharaSelect applies to this component. If someone changes the scale in one place but not the other, the centring no longer matches the rendered icon size. So I'll use a public ICON_SCALE on UseBlockUI, referenced both here and where the scale is set. The Cotton id should use the shared Board.COTTON_CHARA_IDX, which StageMgr and SceneCharaSelect should use for the same check.

This is a pure rename of constants, and behaviour must not change. ICON_SCALE has to equal 0.35f and COTTON_CHARA_IDX has to equal 9. Otherwise the "co_"/block_random logic and the anchoredPosition shift. The related literals elsewhere (2, 4, 3.0f, 9999999, the arrival index 2) get named constants in the same sweep. A test should pin down that the computed anchoredPosition x and the sprite names are unchanged for character 9 and for other characters, on both sides.